Four gameplay and data bugs need fixing and pinning with regression tests. A walker told to look at a point off to its right does not end up facing right. Casting a missing Atom key to a Vector2 or Vector3 throws when it should give zero. An Atom with a nested list, written out and parsed back, does not read back the same. Granting an item that has no object in the item container throws, so it never counts toward achievements.

All four come from small defects elsewhere. Util.AngleFromVector adds 180 to the Atan2(x, y) angle, so (0, 1) gives 180 rather than 0. Anything that maps that angle to a facing direction, probably including Walker.LookAt, ends up turned around. I'm dropping the offset in both overloads rather than adjusting each caller. The Vector2 and Vector3 conversions read self.value before any null check, and a missing key probably yields a null Atom, so they throw. Making those reads null-conditional leaves the locals at their defaults and the result at zero. The parser adds an atom for any eval that is not empty, so a whitespace-only run between separators, which the string form probably produces around nested lists, becomes a blank atom. Checking IsNullOrWhiteSpace at both the separator and the final flush fixes it. CollectItemAnimation.AddItem calls GetComponent on a FindChild result that can be null. I'm guarding that so the later null check works and the inventory add, with its achievement check, can finish.

The tests cover each case. A walker facing Up looks at a point 50 units right, and after running the host it faces Right. A missing key casts to zero for both vector types. "Map:[Rooms:[attic, cellar]]" survives AsString and a reparse. After 24 silent adds, adding an unlisted item grants ACH_TIGHTPANTS.